The CFUN helpers that put the device into attached, detached or flight mode are cluttered with explicit unsigned casts on the device-mode constants and on the literal zero argument. The casts add nothing and make these short routines harder to read. Please tidy these call sites so they read cleanly. The AT commands sent and the attach short-circuit must behave exactly as they do now.

Today the attach routine reads the current CFUN value through getCfunCurrValue into cfunVal and compares it with a uint-cast CommonUtilities.DEVICE_MODE_ATTACHED, returning true early on a match. Otherwise it loops, sending sendCfunCommandString with the cast attached mode and a cast zero, without printing. The detach and flight-mode routines build the same command with DEVICE_MODE_DETACHED or DEVICE_MODE_FLIGHT_MODE, again with cast arguments, and send it with PRINT_COMMAND. I intend to drop every one of these casts. I am not changing the constants' types or the signature of sendCfunCommandString, because that would spread into other files for purely cosmetic gain.

Removing the casts only compiles cleanly if the mode values are compile-time integral constants with non-negative values, or are already uint. Then they and the literal 0 convert implicitly to the uint parameters. If cfunVal is uint and a constant turns out to be int, the constant converts to uint for the equality check, which gives the same result for non-negative values. I still need to check the declarations in CommonUtilities. If any mode is an enum or a non-const field, removing the cast breaks the build. A test should confirm that each routine produces the identical command string and that attach still returns early when the device already reports the attached mode.